When a counter transaction refers to an original document that is not yet posted, the handler parks it as Held through a needless local constant. Simplify this path so the status and message are given directly. Behaviour must stay exactly the same.

In CounterTransactionsHandler, the code looks up the original transaction by OriginalDocumentNo. If that original is missing or its Status is not Posted, it calls Fail on tx with CounterTransactionStatus.Held and a message. The message reads "Waiting for the original document … to be posted" and adds either "not received yet" or the original's status. It then saves changes and returns. Before the call, Held is stored in a local const named st. That name tells the reader nothing, and the extra step makes the call harder to scan next to the other Fail calls, which probably pass the status inline.

I will pass CounterTransactionStatus.Held straight to Fail and drop the const. The message, the null check, the save and the early return stay as they are. Nothing else in this method depends on st, so only this call site needs updating. Existing tests should cover both cases without change. One is an original that has not been received yet, the other is an original present in a non-Posted state. For each, tests should assert the Held status and the exact message text.